The callbacks in the status menu take parameters with one-letter names: b for the ThreeNode the callback acts on, and d for the chosen index in action. Readers have to work out what each letter means. The wanted outcome is for every such parameter to say what it holds, in the same way across the menu files that share these ThreeNode callbacks. Behaviour must not change.

The status menu's callbacks take a ThreeNode named b. These are on_populate_status, draw_status, draw_description and the action override on Node_Status, and action also takes an int named d. In the populate and draw callbacks, b is simply the node being filled or drawn, so I call it node. In action the node is the one that owns the chosen entry and d is the position of that entry, so parent and index describe them better. The bodies of draw_status, draw_description and action do not read these parameters at all. The rename therefore only touches on_populate_status, where b.add_child becomes node.add_child.

I am renaming instead of adding comments because the same pattern runs through the powers, actor-powers and social menu files, and they get the same names. Where a local variable already uses node, such as the loop variable in refreshCureSkillsEnabledState, I pick a different name like actor_node so nothing shadows it. The override keeps its signature, so no callers need to change. There is nothing to test beyond a clean build and the menus behaving exactly as before.